The remote data grid no longer builds against the current shared drawing, grid and driver libraries. Cell background colours must still show correctly, and must still be toned down in the dark theme, so that highlighted cells stay readable instead of glaring.

The cell-background code takes the nullable colour, converts it to a WPF colour with the `WpfColor()` extension and works with that. In the dark theme it goes through an HSL value, clamps `Luminosity` to 70 when it is above 70, and assigns the HSL result straight back, relying on an implicit conversion to the WPF `Color`. Those conversions probably no longer resolve. The HSL type still converts to `System.Drawing.Color`, which lives in `System.Drawing`, so I plan to keep the value as a `System.Drawing.Color` the whole way through. That means taking `color.Value` directly and casting the clamped HSL back explicitly. I then build the WPF colour only at the end with `FromArgb`, copying A, R, G and B so that alpha is kept.

Doing the theme adjustment on the drawing colour means I need no new WPF-specific conversion helper. The line that builds the HSL value from `bcolor` needs a look to confirm it accepts the drawing colour.

Other grid files need the same kind of build fixes. These include renamed `GridRowState` members, the `onClick:` menu-builder parameter, the `AppEdition` comparison and stale usings. A test should check three cases: a null colour gives a null brush, a light colour keeps its alpha and channels, and a bright colour in the dark theme comes out at luminosity 70.